The data-definition interface that schema classes implement has been reshaped. Its table-name member is now TableOrViewName, its field collection is now DataFields, and GetMetaProperties is now an interface member. Description and VisibleToUser are no longer part of it. As things stand, this schema class and its siblings no longer compile against the interface. They need to implement the new contract while keeping their current names and behaviour for callers.

This class binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to same-named interface members. GetMetaProperties is an ordinary public function with no Implements clause. The interface now exposes TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser. So every Implements clause that names an old member is a compile error, and GetMetaProperties leaves an interface member unimplemented.

The least disruptive fix is to keep the class members' own names and change only what they implement. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. Other code probably calls TableName and DBFields directly on the concrete classes, so renaming those members would spread the change much further. Description and VisibleToUser stay as plain public properties with unchanged return values, losing only their Implements clauses. Anything that reads them through the interface will need a look. DBFields still builds its collection on first access and then returns the cached m_DbFields.

The same edit has to be applied to every class that implements IClsDataDefinition, including the sibling schema classes. A test should check three things through the interface. TableOrViewName should return TblName, and DataFields should return the same collection instance on repeated reads. GetMetaProperties should still list the BillingAccount and VendorInvoice action classes.